The communication display control, which shows a device's communication settings, has no working way to be shown for a project item and later closed. The PC interface, the three gateway levels and the device interface should be filled in when an item is shown. The editors should pick up communication values that change in the model, and they should switch between read-only and editable as runtime mode goes on and off. Once the control is closed, it must stop listening to both the project and the runtime. Otherwise a closed control keeps reacting to events and keeps stale references alive.

The control already has private state for the PC interface, edit mode and reset values, and a region of private methods that presumably includes UpdatePcInterface, the three gateway-level updates, UpdateDeviceInterface, RunOfflineChecks, HandleParameterChange and UpdateReadOnlyState. What it probably lacks is the entry point that ties these together, plus the constructors the display framework expects: a parameterless one and one taking a Business.Properties.Display and a configuration-mode flag passed to the base. Both need to call InitializeComponent.

In ShowItem I store the item's handle and get the Project through its Index. I initialise the three gateway parameter editors with that project. Then I subscribe to ObjectNotification.AfterItemCommunicationValueChanged through the project's notification handler. I hold the result in a SubscriptionDisposers field instead of wiring and unwiring the handler by hand, because the disposer pattern releases everything in one Dispose call. Runtime mode comes from Runtime.Runtime.Instance, a long-lived singleton. Its AfterRuntimeModeChanged event holds a reference to the control, so Close has to remove that handler as well, or the singleton keeps the control alive. Close disposes the subscriptions, nulls the field and calls base.Close. The null check makes Close safe if ShowItem never ran or if Close runs twice. After subscribing, ShowItem fills every section and runs the offline checks, so the first view is complete.

One thing still needs a look: calling ShowItem twice without Close would subscribe twice and overwrite the disposer. I should confirm the framework always closes a control before showing it again. Tests should cover three things. A communication value change made while the control is shown reaches the editors. A runtime mode change toggles read-only through e.Running. After Close, neither kind of event reaches the control anymore.